When a settings.json ships beside the program, it always wins on load. Changes the user saves go to the per-user data folder and are ignored on the next start, so preferences seem never to stick. The bundled file should act only as the first-run default. Once the user has saved settings, those should be the ones loaded.

Today Load checks for BundledSettingsPath first and reads it whenever it exists, falling back to settings.json under AppStorage.Root only when nothing sits beside the program. Save, though, always writes to AppStorage.Root, and its comment even admits that the bundled file still wins next time. So any distribution that ships a bundled file silently discards every save. The fix is to flip the precedence. I use the user path if that file exists, or if there is no bundled file at all. Only when the user file is missing and a bundled one is present do I read the bundled one. That keeps the no-file case landing on the user path, as before, so the later File.Exists check still yields defaults.

Because SettingsBaseDirectory comes from the chosen path's directory, relative roots resolve against whichever folder the file came from. Save writes roots as absolute paths, so a reloaded user file shouldn't depend on that base. I also update the header and Save comments to match. A test should cover four cases: bundled only loads bundled, both present loads the user file, neither present gives defaults, and a save followed by a load round-trips even with a bundled file present.